The tutorial play-through test drives the game's stance tutorial but does not check that it actually works. Today the test just keeps pressing through until the tutorial reports done. It only confirms that the reward panel flashed up at some point and that gold and cash rose from values captured before the stance part even began. It never checks that following the marked buttons enchants the first stance. The test should prove that the stance tutorial's real buttons enchant the first stance to level 2, that the reward panel shows and pays exactly the configured gold and cash, and that the tutorial then finishes.

Right now, after `EndStage`, the test snapshots `m_Money` and `m_Cash` once. It then loops up to 40 times while the tutorial is not done, calling `PressNext` and OR-ing the `StanceEnd` reward's visibility into a flag. `PressNext` also has a branch that calls `TutorialUICustom.NextStep` when the step is `TutorialStart`. The comment says that is a workaround for a wait that happens after earlier tests in the same process. That branch hides stale state instead of exercising the game. The money snapshot taken before the stance steps lets any other gold change hide inside the comparison.

The scene builder now wires the marked buttons to their real handlers: the fist store's info and exit buttons, the item info's enchant, the popup's ok and confirm, and the lobby stage, world map and shop buy steps. The test harness also resets `CharacterPool` between runs. So I can drop the `NextStep` shortcut and let the tutorial advance only through genuine clicks. If it stalls, that is a real failure. I split the stance check into two loops. The first loop presses until `StanceEnd` is active, re-reading money and cash before each press. That means the baseline is the balance just before the press that shows the reward, which is presumably the one that pays it. A stale snapshot would instead absorb earlier spending, such as the enchant's cost.

Once the reward is visible, I assert that `ItemManager.m_Stances["1"]` has user level 2, and that money and cash rose by exactly `tutorial2GoldReward` and `tutorial2CashReward`. A second loop of up to 20 presses then runs until `IsDone`, and I still assert `m_TutorialState` is 2. One edge case: if the reward appears without a press, the baseline is the initial zero. The rest of the play-through, including the shop buy, happens after the reward and so does not disturb the comparison.